NativoDisponible reports a native connector only for SQL Server. Seleccionar also gives PostgreSQL a native client, so PostgreSQL origins look like they have no native connector. It should report true for every type with a native client and false for ODBC-only types like MySQL.

Today ConectorNativo.NativoDisponible returns true only when Seleccionar(tipoDriver) equals Proveedor.SqlServer. Its own comment admits that Seleccionar can also return PostgreSql. So any caller that asks whether a PostgreSQL origin can use a native connection is told no, even though the connection string builder already handles PostgreSQL. The fix that fits best is to invert the test: report true whenever Seleccionar does not return Proveedor.Odbc. That way a future native provider is covered without editing this check again. Listing SqlServer and PostgreSql by hand would drift out of date.

The edge case is types that only fall back to ODBC, such as MySQL. They must still report false. ComprobarNativo already gives a clear message for them. In the existing Importaciones test I add one assertion that pins both sides: PostgreSQL returns true and MySQL returns false.